The type-parameter collection's methods name their argument `commonElementWithTypeParameters`, and `Find` uses a `temp` loop variable. Both names are misleading, because each argument is a single `CommonTypeParameter`, not an element that has type parameters. I want names that say what the values are, so readers and IntelliSense users aren't confused. Behaviour must not change.

This class implements the ITypeParameterCollection members. Its Add, IndexOf, Insert, Remove and Find methods each take a CommonTypeParameter called commonElementWithTypeParameters. That name suggests a generic class or method that owns type parameters, but the value is just one type parameter being stored or looked up. Find also loops with a variable called temp. I'll rename the parameter to typeParameter everywhere and the loop variable to item. Throughout the parser I'm making the same kind of cleanup, replacing temp and tmp with names that describe the value, such as excludedParam, currentNamespace and result. This class should follow that pattern.

The logic stays exactly the same. IndexOf still compares by reference with == and returns -1 when nothing matches. Find still returns the stored reference or null, and its doc comments still hold. Renaming a parameter doesn't affect binary compatibility. It could break a caller that passes the argument by name, such as Add(commonElementWithTypeParameters: x), so I still need to search the solution for named-argument uses. Those are probably rare. The interface declaration may use the old name too, and it's worth aligning it. No new tests are needed, but the existing IndexOf and Find tests, which check the reference-equality behaviour, should still pass as they are.